When a synchronous variable-list request ('VG') to the TECP server fails, the error path never wakes the caller that is waiting on it. In sync mode the caller hangs until its timeout, or forever. Errors should release the waiting caller just as success does.

The error callback of TECPClient.VarListCallback logs the failure, for example "Unknown error reponse from 'VG'", and then returns. A caller in SyncMode.SYNC or SyncMode.SYNC_TIMEOUT blocks on the transmit message's m_SyncEvent, which this path never sets. So an error such as TECPErrorCode.TIMEOUT_ERROR leaves the caller stuck. Under SYNC it probably waits indefinitely, and under SYNC_TIMEOUT it waits out the full period. I will set m_SyncEvent at the end of the error callback, after the logging, but only for the two sync modes, because async requests probably don't wait on the event. Other callbacks' error paths likely have the same gap and still need a look.

The test builds a TECPTransmitMessage in SYNC_TIMEOUT mode with a 1000 timeout. It calls ErrorCallback with null arguments and TIMEOUT_ERROR, then asserts that m_SyncEvent.WaitOne(0) is true. The event must already be signalled, and the test has to get through the error branch with nulls.